Several domain-model source files carry using directives for namespaces they no longer reference. This file, for example, imports SWComponentTemplate.Internallogicandcode. The stale imports clutter the headers, trigger unused-using warnings, and hide real dependencies between namespaces. The wanted outcome is import lists containing only namespaces each file actually uses.

This file imports torneTec.ZalmeRa.DomainModel.AUTOSAR.SWComponentTemplate.Internallogicandcode next to the namespaces it really uses: CommonStructure, GenericStructure, PortInterface and EntityFoundation. Nothing in the file probably needs a type from Internallogicandcode any more, so the directive is dead weight. Other files have the same problem with SWComponentTemplate.Common, Castable, Port, ComponentBehavior and similar namespaces. One place is different. The SwcInternalBehaviorDescriptors import is apparently a class rather than a namespace, so it should become a using static instead of being dropped.

I will delete only the dead directives, turn the SwcInternalBehaviorDescriptors import into a using static, and leave every other import as it is. Before removing each one, I still need to confirm that no type name in the file resolves only through that namespace, including names used in attributes or extension methods. A build of the solution with unused-using analysis turned on should catch a mistake. It should produce no new unresolved symbols and no change in which type an ambiguous name binds to. Runtime behavior should stay the same.